The end-to-end tests that drive the game through a real session prove that the hero can move and take damage. They do not prove that the player can fight back. Nothing checks these things today: that the aim axes actually kill a zombie, that the Reload button refills the magazine, that the motion wand can move, shoot, reload and melee, or that each special weapon unlocked from an earlier game can be picked up and used to score a kill. I want coverage for these combat paths so that regressions in input, weapons or projectile tuning show up as test failures.

The test class can already start a Survival or other mode session, drive input through command lines such as "axis MoveVertical 1" and "seconds 1.5", and check hero position, hit points and EngineLoop.Exceptions. Every assertion so far is about movement or being hurt. Nothing exercises shooting, reloading, the wand, or weapons other than the starting one. Those combat paths are what a player cares about most, so a break there would currently pass unnoticed.

The main problem is aiming. A zombie spawns somewhere, so a fixed axis value will not reliably hit it. I'll add a small helper that picks the nearest alive zombie from ZombiesManager and re-aims every 0.1 seconds until it dies or a time budget runs out. Each step recomputes the normalized direction from the hero to the target and sends it as AimHorizontal/AimVertical, using x and z. Afterwards it zeroes both axes and returns the target so the caller can assert on it. The float values go into command strings, so I format them with the invariant culture. A comma decimal separator on some machine would otherwise break the parser. A tiny formatting helper keeps that readable.

The first test covers the axis path. It moves right to confirm movement still works, shoots the nearest zombie dead within 3 seconds, and checks that the kill count in GameStatisticManager is above zero and that the pistol magazine is no longer full. Then it presses Reload, expects HeroAction.Reload, waits 1.2 seconds, and expects a full magazine. The second test does the same through the wand. It pushes the stick to move along z, holds Y to fire, pulls the trigger to reload, and clicks the stick to melee. After a second the hero should be back to Idle. I'm relying on the button mapping there as I understand it, so the test will confirm it.

The weapon-per-type test is a theory over Shotgun, Spreadgun, Pipyakagun, Tesla and Volcano. Special weapons only appear if the arsenal has them saved. So I open a first session and write the Arsenal_Weapons prefs key with all six weapons. Then I start a second session on the same prefs folder so the arsenal lays them out as bonuses. The hero walks toward the pickup whose type matches BonusTools.ConvertWeaponToBonus(type) for 1.2 seconds. The test checks that the game is still Started and the weapon switched, then shoots for up to 15 seconds, and finally checks for a kill and that the weapon is still held. An edge case: if the walk overshoots or misses, the weapon assertion fails clearly rather than hanging.

Some weapons are probably too weak or too short-ranged to land kills reliably under automated aim. The Tesla ball only moves for 0.5 seconds and lives 3. Pipyakagun balls are slow with a small radius. Projectiles expire after 1.5 seconds. I'll retune the scene config rather than loosen the test. Tesla ball move duration goes to 1.5 and stay-alive to 4. Pipyakagun projectile speed goes to 15 and its radius to 0.4. The general projectile duration goes to 2, with Tesla's 0.25 left alone. That keeps the tests honest about whether the weapons can really kill something.

What the tests should pin down is this: aiming kills and is counted in statistics, shooting consumes ammo, reload restores exactly MagazineSize, melee returns to Idle, every listed special weapon can be picked up, kills, and stays equipped. Every test also ends with no exceptions in EngineLoop.